When I press OK in the SMTP server property dialog with a port that is not a number, the invalid settings should not be applied. Today, under Mono, closing the dialog can apply the sheet before its validity check runs. The server's host name can then change even though the port is rejected. What I want is this: OK on an invalid sheet shows the editor's own warning ("SMTP server settings server port not correct"), keeps the dialog open for correction, and leaves the stored settings unchanged. Settings should only be applied once the sheet is valid.

Right now the designer code gives m_btnOk a DialogResult of OK. OnButtonOk_Click checks the sheet. When that check finds messages, the handler shows them in a warning MessageBox and then sets DialogResult back to None so the form stays open. On .NET that ordering works. Mono, however, raises FormClosing as soon as DialogResult is set, which happens through the button before the click handler's check. Form closing is what applies the sheet, so an invalid sheet gets applied anyway. Resetting to None afterwards comes too late.

Another option would be to keep the button's DialogResult and try to cancel inside FormClosing. That would spread the validity logic over two places and still depends on event order, which is exactly where Mono behaves differently. The simpler fix is to stop letting the button decide. I drop the DialogResult assignment from m_btnOk in the designer code. OnButtonOk_Click then sets DialogResult to OK only in the branch where there are no messages. The warning branch no longer needs to set None at all, since nothing set the result beforehand. The closing and applying therefore follow the check instead of racing it. Cancel and the other buttons are untouched. I should still check whether any other dialog built on this sheet relies on the button's own DialogResult, for example when it closes without raising Click.

For the test, I drive the SMTP server edit verb on a server whose host is "mail.local". I type a new host, "mail.plant.local", and the port "abc", then click OK. The first message box that comes up should contain the editor's own port message, and I confirm it. After that I cancel the dialog, which is still open. The key fact is that the host remains "mail.local". That pins down that nothing was applied, rather than the new name leaking through before validation.